Two problems exist in the project model. ModelSize is not written when the project is serialized to XML, so the saved file loses it. Also, when a convolution layer's output dimension becomes invalid, the layer-building routine returns early. That skips the normalization and ReLU that the comment says should still be added after the loop.

The XML writer emits ModelFamily, ModelFlavor, ClassifierType and Optimization, but it skips ModelSize. A saved project therefore drops that setting. The fix is to add a ModelSize element beside ModelFamily, using ToString like its neighbours. The reader side still needs a look to confirm it parses a "ModelSize" element. If it does not, the round trip stays incomplete. Older files without the element should still load, probably by falling back to a default.

In the layer loop, a false result from UpdateOutputDim(kernel, strides, padding, dim) currently does `return`. That leaves the whole method, even though the comment says the normalization and ReLU after the loop are still added. Changing it to `break` stops adding further layers but lets the post-loop code run. A `continue` would keep trying later iterations with a dimension already known to be bad, so `break` is the right choice. A test should save and reload a project and check that ModelSize is kept. It should also use parameters that make UpdateOutputDim fail part-way through, and check that the trailing normalization and ReLU are still present.